The drawable studio window and its neighbouring studio files no longer build. They refer to a theming interface by a namespace path that does not resolve, import namespaces that are not available, and pass a named argument that does not match the method's parameter. The studio needs to compile again without changing behaviour.

DrawableStudioWindow declares itself as RPFView.Core.Studio.IThemeAwareViewer. It imports RPFView.App.Themes and RPFView.UI.Components, which probably either do not exist or are not used here. When it loads the outfit's components, it calls ShowPedComponent with selectAfter: false, but that method's parameter is called select, so the call fails to compile. The fix is to match the code to the names the project really has, not to rename the method or add shims. I will refer to IThemeAwareViewer by its plain name. That probably resolves through an enclosing or imported namespace, and I still need to confirm it binds to the intended interface. I will drop the two stray usings and pass select: false. The comment there still holds, because the selection is not moved as each component loads.

The same kind of drift affects the other studio files. The wardrobe scan has to pass rdr2Keys and read Label and Text from the category. The save dialog has to use TextureFormat.DXT1 and DXT5 and the TextureSaveRequest parameter names. A successful build is the main check. A quick run of the ped-outfit load should also confirm that the selection stays put.